The database loading code in the IK.Datenbank namespace is hard to read and review. Local variables carry meaningless names like temp, temp2, temp3 and tempCv. Enum values are written as bare numbers, such as a cast of -1 for a missing cover value and 1 for the KF static type. Some comments point at raw line numbers that no longer mean anything. I want the same behaviour, but expressed so a reader can tell what each value stands for without tracing it. That makes future fixes to the element filtering and parsing less error-prone.

Several places in this file work correctly but hide their intent. In the row-to-element conversion, temp2 collects the characters of one number while walking cut_chain up to each '#'. In the element builder, temp3 holds the IKTypen chosen per branch, with a trailing "//IKTypen" comment standing in for a real name. Just before PelnotecEQS is constructed, temp and temp4 are declared only to copy t and cv, and they add nothing. In the stiffness check, tempCv is not a cover value at all. It is the lever arm, height minus (Cv + 38) mm. I want to rename these to zahl, typ and hebelarm, and pass t and cv directly to the constructor.

The magic numbers matter more than the names. A non-numeric cv currently becomes (CVTypen)(-1), which is not a named member, so the reader has to work out that it falls through every CV30/CV35 comparison and leaves iKHTE_CV at 0. I want to use CVTypen.NP instead. Before doing that, I need to check the enum definition. Whatever NP's underlying value is, it must not be one of the members the comparisons test for, so iKHTE_CV still stays 0. If NP is not -1, anything that later converts cv to a number would see a different value than before, so that still needs a look. The same applies to the kf_typ path, which writes 1 into IK_stat_typ. Writing (int)IKTypen.KF says what is meant, but only if KF really is 1. I'll confirm that against the enum, because the ftw filter later relies on that type.

Two comments reference positions in the file ("accepted at 960", "decides at 1779"). Those numbers are already meaningless to a reader and will drift with any edit. I'll reword them as "the ftw filter above" and "below". The disH and wallt assignments also wrap a conditional that already yields double in a (double) cast. I'll drop the cast; the conditional's result type doesn't change.

I'm not restructuring anything further. The cut_chain loop could become a string split, and the repeated type and maxLast assignments could be table-driven. Either would change parsing or control flow that the comments describe precisely, and that goes beyond a readability pass. For the same reason the lever-arm formula and the r < M_min/1000 rejection stay exactly as they are; only the variable name changes.

The companion change in the FEM output code is the same kind of cleanup. The scaling method aliases outNode as tempout for no reason. Using outNode directly keeps the scaling of Phi_X, Phi_Y and U_Z by ErgFaktor and the unchanged springs identical.

Tests should pin the behaviour the comments promise. First, cut_chain "0.5#1.25" parses to {0.5, 1.25}, and a single value without '#' leaves the list empty. Second, a non-numeric cv still gives iKHTE_CV of 0. Third, a kf_typ row longer than four characters with ftw on gets the KF static type. Fourth, a height of 0.18 with Cv 35 gives a lever arm of 0.107, so V_max 40000 yields r = -4.28 and the element is rejected when M_min/1000 is above that. Finally, an OutNode scaled by 1.5 has its displacements multiplied by 1.5 and its spring values unchanged.